In OnBuildObstacle, the local variable holding each spawned car is called `obj`, which tells a reader nothing about what it is. It should get a name that says it is the obstacle being placed on the road. Spawning behaviour must not change at all.

OnBuildObstacle picks a car type with RangeCarType and takes a pooled view for that type from ViewPoolManager. It gets the AObsatalItem component from that view and stores it in a local named `obj`. It then sets the component's obsatalRoadItem back to this road, calls Build with points and speed, and schedules the next spawn through Utils.DelayCallBack, keeping that handle in seq. The generic name `obj` hides that this is the obstacle instance, and the reader has to look at the GetComponent call to find out. I'm renaming the local to `obstacle`. That matches what the method builds and is easy to read next to obsatalRoadItem.

I'm leaving the misspelled AObsatalItem and obsatalRoadItem names alone. They are a type and a field that other code probably refers to, so renaming them would spread well beyond this method. The local is the only thing that changes: same calls, same order, same seq handling, so no test should see any difference in behaviour.